When a user ticks folders in the export dialog and runs the export, the mails inside those folders are not exported. The dialog only records the folders, with no mails listed for them. Exporting a folder should export every mail it contains, as users expect. Folders where the user already picked specific mails should keep exporting just those mails.

The export path passes p_objExpDic straight to m_objManager.ExportGenericMsgItem inside RunExport. For a folder export, each ExportValue carries a FolderID, but its MailIdList is empty because the dialog only adds the folders. The manager is therefore given folders with nothing to export. I want to fill those lists just before the export runs, inside the RunExport lambda and only when p_objArgs.IsFolderExport is set, so the work happens on the export task and nothing else changes for non-folder exports. To do this I can reuse GetMailsOfGivenFolder for each FolderID and turn each row's COMPLETE_MAIL_ID into a mail ID with MailID.GetMailIDObject.

I skip any entry whose MailIdList already has items, so a partial selection the user made is kept. I also skip entries with a null FolderID or a null list, and I treat a null DataTable as empty. Each folder is wrapped in its own try/catch that logs through m_objLogFile, so one bad folder does not stop the others. A null dictionary is also handled, although the blResult expression already tolerates null or empty. I still need to check whether the dialog sets IsFolderExport correctly. A test should cover three cases: a ticked folder with an empty list gets all its mails, a folder with preselected mails is left unchanged, and a non-folder export is unaffected.